Several small faults in the main window can lose work or leave a wrong result. If I answer Yes to "save changes?" but then cancel the save dialog, the program goes on and discards my edits. Cancelling the Open dialog for a simulator also forgets that I have unsaved changes. Saving a brand-new chart writes it under a placeholder name without asking where, and the simulator can be started on that unsaved placeholder. The exported NJR file name shows hours like 23-26. The chart also does not always repaint after a redraw. Every bitmap is kept until the garbage collector frees it. All of this should behave correctly.

OpravduZavrit asks whether to save. On Yes it calls uložitToolStripMenuItem_Click, clears ZmenenaData unconditionally and returns Yes. The save handler can decline to write: the user can cancel ulozitSoubor, or the guard on oblast_ and radkyVlaku.Count can skip it. The caller still goes ahead and the edits are lost. ZmenenaData is the natural signal here. A successful save probably clears it inside the handler, so if it is still set right after the call, nothing was written and I return Cancel. I still need to check that every successful save path really resets the flag. I also need to check the empty-schedule case: a dirty flag with no rows would now block closing, and that should not strand the user.

otevri_simulator has a related fault. It clears ZmenenaData as soon as OpravduZavrit passes, before otevritSoubor is shown. If the user then cancels the Open dialog, the old chart stays on screen but is marked clean, and a later close would not ask. The flag only has to be cleared to stop init_novy_simulator from asking a second time. So I clear it only inside the branch where the dialog returned OK. The comment explaining why moves with it.

For a plain save, the handler skips the dialog whenever ulozit_GVD_jako is false. A new file only has the placeholder name from init_novy_simulator, so it is saved somewhere the user never chose. I keep the check cheap: if AktFileName is not a rooted path, it cannot be a real saved location, so the dialog is shown even on plain save. The simulator launch has the same weakness. It tests AktFileName != "", which the placeholder passes, so the starter is handed a file that does not exist. Requiring Path.IsPathRooted(AktFileName) there as well keeps both checks consistent.

The NJR export builds its name from hhmm and hhmm + 3. Near midnight that gives hours past 23. Wrapping the second value with % 24 matches how hhmm itself is already computed. In the same handler, and in the panel paint handler, a Bitmap and its Graphics are created on every paint and export and never disposed. I dispose both after the last use: after DrawImageUnscaled onto e.Graphics, and after Bmap.Save. The drawing code that builds the chart and its left margin should also dispose its Graphics objects.

After the chart is rebuilt with vykresli_GVD on the second tab, the code calls panel1.Update(). Update only processes regions that are already invalid, so the new GVD bitmap may not appear until something else invalidates the panel. Refresh invalidates and repaints at once, which is what is meant here.

Tests should pin down several things. Answering Yes and then cancelling the save dialog returns Cancel and leaves ZmenenaData set. Cancelling the Open dialog in otevri_simulator keeps the dirty flag. A plain save of a fresh chart opens ulozitSoubor. The starter is not launched while AktFileName is still the placeholder. A start hour of 22 yields a name ending in 22-01. Repaint and dispose are hard to assert directly. Repeated paints with no growth in handle count would probably be enough for those.